The startup routine that reads the stored registration value from the system record parses that same string several times before building the licence object. It should read and split the value once, while the behaviour for both well-formed and malformed values stays the same.

Today the routine reads the "Registro" column of the first row returned by GetByCodigo(1) into a string. It checks that string with Contains("|"). It then calls Split("|"c) twice, once to get Nome and once to get Key. That repeated splitting is wasteful and makes the intent harder to read. I want to split once, keep the resulting array, check that it has more than one element, and index into it for Nome and Key. A separator is present exactly when Split returns more than one element, so the guard means the same thing as before.

Edge cases keep their current behaviour. An empty or missing value splits to a single element, so License and Key stay Nothing. A trailing separator still gives an empty Key. Any extra segments after the second are still ignored. The Key.Import call and the reset of License and Key to Nothing at the start stay as they are. A test should cover three cases: a value with one separator, a value with none, and an empty value. It should check that Nome and Key are assigned as before.